The util helpers in the SDK samples use the generic name `obj` for loop variables over child objects and SDK object lists. That makes delete and dispose loops harder to read. The variable names should describe what they hold, and behaviour should stay exactly as it is.

In this file, the delete loop walks `resPackage.getChildObjects()`, calls `delete()` on each entry and returns the first non-OK status. The dispose loop calls `dispose()` on every entry and then clears the list. Both loops name their variable `obj`. That says nothing about its role, and it echoes the `obj` parameter name used elsewhere in the util code. I am renaming it to `child` where the loop walks a package's children and to `sdkObject` where it walks a generic list of SDK objects. These names match how the loops are read. Using a single name everywhere would lose the parent/child meaning.

This is a rename only. Order, early return on non-OK status, the exceptions from `delete()` that stay uncaught, and disposing before `clear()` all stay the same, so the comments still hold. The sibling util files with the same loop pattern and `DisplayRequiredSQLObject`'s parameter get the same treatment so the code reads consistently. No new test is needed beyond a build and any existing sample runs.